Two things go wrong when working with video walls and nodes. Wall geometry is worked out as if every screen were 1920x1080, so a wall built from 4K screens, or any screens whose size is known, gets wrong cell corners. Screens whose size is unknown should still count as 1920x1080. Also, when adding a node is cancelled partway, the call returns nothing but the node stays in the group's devices and stays connected. A cancelled add should leave the group as it was, with no leftover device or open connection.

Right now `UpdateValues` sets the wall size to 1920 times the highest `PositionX` plus one, and 1080 times the highest `PositionY` plus one. It ignores `DisplayWidth` and `DisplayHeight` completely. For a 2x2 wall of 3840x2160 screens that gives 3840x2160 overall, not the real 7680x4320. I'll base the size on each cell's far edge: the position plus one, times that cell's own width or height, with -1 counting as 1920 or 1080. The wall size is the largest of those values on each axis. This keeps the old result for walls made only of unknown-size screens, so existing 1920x1080 walls don't change. The formula assumes the cells to the left of or above a cell are the same size as it, which is probably fine for real walls. An empty input still throws from `Max`, as it does now, and I'll update the comments to match.

The second problem is in the add path. `model.AddOrUpdateNode` builds the node, puts it in `Devices` and enables it. If the token is cancelled after that, the method returns default, and the caller has no way to clean up a node that was still added. Checking the token before the add doesn't help, because cancellation can land while the node is connecting. So in the cancelled branch I'll await `node.Disable()` first, which should drop its connection, and then remove it from `model.Devices` before returning default.

Tests should cover both fixes. For geometry, a 2x2 wall of 3840x2160 cells should split evenly: the first cell runs from 0,0 to 5000,5000 and the last from 5000,5000 to 10000,10000. For cancellation, cancelling the token as soon as `Devices` gains an item should make the call return null, leave `Devices` empty, and leave the node with no open connections.